When a user starts a new organisation search in the validation form before the previous one finishes, the older lookup keeps running and cannot be cancelled. When it finishes, it can overwrite the progress indicator, the selection and the results or error of the newer search. Cancellation is also recognised by matching the English text "A task was canceled", which is fragile. Starting a new search should stop the earlier one, only the latest search should affect the form, and a cancel should be recognised reliably.

Today the check command creates a fresh CancellationTokenSource on every search and stores it in cancellationToken. The previous source is overwritten without being cancelled, so an older lookup runs on. Its continuation then sets Progress to false, clears SelectedCvrSearchItem and writes results or ErrorMessage as if it were the current search. The cancel check compares the inner exception's message with "A task was canceled". That text probably depends on the runtime's wording and language, so a real cancel could be treated as an unexpected error.

I will cancel the existing source before replacing it and capture the new one in a local, source. The continuation compares source with the field and returns early if a newer search has taken over. Cancellation is then detected by source.IsCancellationRequested rather than by message text. Because replacing the old source now also triggers that early return, a superseded search no longer shows "Søgning annulleret!".

The sibling lookup view model based on _mitdkLookup gets the same treatment, and the field comment needs updating. A test should start two searches quickly and assert that the first one's completion leaves the state of the second untouched. It should also assert that Cancel reports the cancel message and keeps the previous list.